Disposing the capture object fails if its native library was never loaded, and disposing it a second time tries to free the same library again. Asking whether the library is loaded can also throw when no handle is held. Dispose should be harmless in these cases, and the loaded check should report false rather than throw.

Today `IsLibraryLoaded` calls `DangerousGetHandle()` on `LibraryHandle` directly. When no handle was ever assigned, that throws instead of answering false. `Dispose(bool)` first calls `ThrowIfNull("LibraryHandle")`, so disposing an instance whose `Load` never succeeded throws. Once the library has been freed, nothing resets `LibraryHandle`, so a second `Dispose` calls `wrapper.Free` again on the same native handle. The fix is for the property to null-propagate and compare with `== false`, so that both a null handle and a zero handle count as not loaded.

`Dispose` then returns early when the library is not loaded. After `Free` succeeds, it sets `LibraryHandle` to null, which makes repeat calls no-ops. I prefer this to adding a separate disposed flag, because the loaded state already lives in the handle and the property comment can say that `Dispose` clears it. If `Free` reports an error, the handle stays set and the error is still thrown. Capture handles are closed elsewhere and are out of scope here. Tests should cover three things: disposing a never-loaded instance doesn't throw, disposing twice calls `Free` once, and `IsLibraryLoaded` returns false before `Load` and after `Dispose`.